The selector's accessor for the underlying Unity object is typed as a plain object. Every caller, including our own spec file, has to cast the result to GameObject before it can touch transform, renderer or anything else. That makes tests noisy, hides the real type from the compiler, and means a wrong cast only shows up at runtime. The accessor should hand back a GameObject directly so that callers can use it without casting. The existing specs for moveTo, toHavePosition, toBeVisible, toBeHidden and the multi-object movement test should read cleanly and behave exactly as they do now.

Right now Selector stores a gameObject and returns it from getGameObject with the declared type object. Because of that, every use in the spec file wraps the call in a GameObject cast, either inline as ((GameObject)_("ball").getGameObject()).transform.position.x or on assignment as GameObject box = (GameObject)_("box").getGameObject(). The cast carries no information the selector doesn't already have. The field itself is probably already a GameObject, given how it is assigned in the constructor, so the object return type is the only thing forcing callers to throw the type away and recover it.

The cause is the signature, so that is where I fix it. I change getGameObject to return GameObject. The body stays a plain return of the field, and nothing about lookup or state changes. I could add a second, typed accessor and leave the old one, or a generic helper that casts for the caller. Both would leave two ways to do the same thing and keep the untyped path alive for no reason. Changing the return type is the smallest move that makes the compiler know the type everywhere.

With the new signature, the casts in the spec file become redundant. I remove them throughout: the three per-axis position checks in the moveTo spec, the box lookups in the toHavePosition pass and fail cases, the ball lookups in both visibility specs including the re-lookups before the second check, the box lookups in both hidden specs, and the two initial position reads in the describe body that captures starting positions. Leaving the casts in would still compile, because an identity cast is legal, but it would mislead readers into thinking the accessor still returns object.

The main behavioural point is that nothing should change at runtime. The casts only ever succeeded when the stored value was a GameObject, and the method now promises exactly that. A null result behaves the same either way: casting null to GameObject gave null, and returning it typed gives null. The initial-position reads in the describe body still run while that body is being built, before any beforeEach, and that timing stays as it is. Vector3 is a struct, so those captured values stay snapshots whether or not the cast is there.

Other callers elsewhere in the project still need a look. Any place that assigns getGameObject to an object variable keeps working. Any place that casts to a different type, such as Component, would now fail to compile instead of failing at runtime, and that is a reasonable outcome. Matcher code inside the library that calls getGameObject and casts should probably also drop its casts, but that is a cleanup and not a requirement.

For tests, the existing specs are the right guard. The moveTo spec should still see x 0, y 3 and z 2. The position matchers should pass and fail on (1, 2, 3) against (3, 2, 1). The visibility and hidden matchers should still follow renderer.enabled. The multi-object movement spec should still compare against the captured initial positions. Beyond passing, the spec file compiling without any GameObject casts is itself the check that the accessor is now strongly typed.